Starting the template editor from the shell fails whenever the process's working directory is not the application folder, for example after a launch from a shortcut or another directory. The editor is built beside the shell, so it should start reliably regardless of the current directory.

The method that opens the template editor builds a "/THEME … /LANGUAGE …" argument string from the settings. It then hands the bare Common.Constants.TemplateEditor_EXE name to ProcessStartInfo with UseShellExecute set. A comment even notes that, unlike the dialer, this path is not combined with the base directory. With shell execution, a bare file name is resolved against the working directory and the search path, not against the folder holding the running assembly. So the editor is only found when the shell happens to be started from its own folder.

I'll do what the dialer does and combine AppDomain.CurrentDomain.BaseDirectory with the constant, because the editor ships next to the shell. I'll keep the arguments and UseShellExecute as they are. That needs System.IO to be in scope for Path; I should check the usings. I'll update the comment to match. A missing executable will still throw from Process.Start, so that behaviour does not change.